When a project is saved and read back, a step's resource rows (for example a Seize step's ResourceSeizes group) may be read before the objects they name. These rows need to resolve once the project is read. Their group also needs to report an error exactly while one of its rows is in error. This behavior needs a regression test so that reading order cannot quietly leave rows unresolved or a group's error state stale.

The only thing I'm adding is a test. It saves and reads back the project from BuildProject and takes the first model as a Storage.ObjectDefinition. From its processes it finds the step whose InstanceName is "Seize1" and gets that step's "ResourceSeizes" property as a Tables.RepeatGroup. I'm not sure how the reader orders resolution. The risk is that row references read before their targets stay unresolved, or that the group's error flag doesn't follow changes to a row. The test pins down both.

First I take the ResourceName property of group[1]. The group's error member, ejo (an unclear name, but it is where the error lives), should start out null, which shows the row resolved after the read. Next I set the name to "NoSuchResource" and expect ErrorRepeatGroupContainsErrors(). Then I set it back to "Lathe" and expect null again. That covers both directions: the error shows up when a row breaks and clears when it is fixed.